The pick-list update control does not agree with the rest of the GUI about update states. It still tests update statuses and sets review choices using names that the other controls, the review grid and the engine-facing code no longer use. Each control seems to have grown its own set of names. As a result, the choices a user makes on the pick list (install, defer, or leave) do not reliably reach the review screen. The control should use the same status and review vocabulary as everything else, so that a selection on the pick list shows up correctly on the review screen.

Today the control reads an update's status in four places. The `IsChecked`-style setter only applies the value to `cb_title` when the status is AVAILABLE, DEFERAVAILABLE or HIDDENAVAILABLE. The initialisation hides `tb_status` and shifts `tb_viewDetail` up a row for AVAILABLE. It marks the update as invalid and disables it for EXPIRED, NOT_SUPPORTED or NONE. `GetStatus` maps DEFERAVAILABLE to DEFERRED_TEXT and HIDDENAVAILABLE to HIDDEN_TEXT. The two checkbox handlers write TO_BE_DEFER, TO_BE_INSTALLED or TO_BE_SKIPPED into `updatedetails.Type`.

The sibling controls use yet other names. One uses Available, Deferred and Hidden, and NewerVersionAvailable; another uses RECOMMENDED and AVAILABLE, UNINSTALLED and UPDTIMEOUT. The review grid only builds panels for details whose Type is REVIEW or TODEFER. Whatever this control writes therefore has to be one of those two values, or the explicit "stays on the pick list" value, for the hand-off to work. The root cause is vocabulary drift, not a logic error. I want one set of names that follows the flow the engine drives: a candidate, then on the pick list, then reviewed or deferred. The statuses become PICK_LIST, DEFERRED, DECLINED and CANDIDATE. The review types become REVIEW, TODEFER and PICKLIST.

I could keep the old members as aliases, or add a small translation layer in each control. Aliases would let the drift continue, because two names for one state is exactly how the controls diverged. A translation layer adds another place to get wrong. A straight rename to the shared names keeps every control comparing against the same members, so the compiler catches any leftover use.

The mapping needs care, because it decides meaning and not just spelling. AVAILABLE means the update is offered and selectable on the pick list, so it becomes PICK_LIST. DEFERAVAILABLE becomes DEFERRED. HIDDENAVAILABLE becomes DECLINED, and it still shows the HIDDEN_TEXT string, so users see no wording change. NONE becomes CANDIDATE. That is the case I least like: an update that is only a candidate should not be selectable, and keeping it with EXPIRED and NOT_SUPPORTED in the invalid branch preserves that. The setter still checks the title box only for the three user-selectable statuses. For review types, TO_BE_INSTALLED becomes REVIEW. TO_BE_DEFER becomes TODEFER, and checking defer still forces the title checked. TO_BE_SKIPPED becomes PICKLIST, meaning the update simply stays behind on the pick list. The indeterminate (null) title state still counts as install, as before. The default branch of `GetStatus` still returns `status.ToString()`, so its raw text changes for any status without a resource string. That needs a look if logs or UI rely on it.

Other code has to move at the same time. The coreq panel and the update group control get the same rename, and the review grid consumes REVIEW and TODEFER. The enum definitions themselves probably also need their members renamed or replaced. Any serialisation or persistence of these values, such as deferred or hidden lists stored between runs, still needs checking so that old saved names do not stop parsing.

Tests should pin the behaviour per state. The setter should change `cb_title` only for PICK_LIST, DEFERRED and DECLINED. An update with status CANDIDATE, EXPIRED or NOT_SUPPORTED should end up disabled. Toggling defer should yield TODEFER and check the title. Checking the title alone should yield REVIEW. Unchecking both should yield PICKLIST. `GetStatus` should return DEFERRED_TEXT and HIDDEN_TEXT for DEFERRED and DECLINED. Finally, details produced this way should appear in the review grid only when their Type is REVIEW or TODEFER.